In the v1 bike-parameter comparison, the two array locals are named arrInt1 and arrInt2. Those names do not say which one holds the main parameter's value and which the other's. Readers should be able to tell the sides apart at a glance, and behaviour must not change.

In the Array case of the switch on bikeParameterMain.ParameterType, the code casts both CurrentValue objects to int[]. It then walks the first ArrayLength entries and returns false on the first element that differs. The locals arrInt1 and arrInt2 hide the fact that one comes from bikeParameterMain and the other from bikeParameterOther. The comment about a shorter array throwing depends on knowing which side sets the bound, and the numbered names blur that. Renaming them to arrIntMain and arrIntOther ties each one to its source. This matches the clearer-name cleanups going on in the related files.

This is a pure rename. The bound stays bikeParameterMain.ArrayLength and the comparison still uses Equals. A shorter array on either side still throws rather than returning false. I am not fixing that here, because that would be a behaviour change. Existing equality tests should pass unchanged: equal arrays return true, one differing entry returns false, and the short-array case still throws.